The BFMatcher binding reads poorly because of how its JNI calls are written. Every constructor and static factory names its argument buffer and its returned reference `val`, `val2`, and so on. Some argument slots are filled through a pointer dereference and others through an index, so it is hard to see which argument lands in which slot of the signature. I want these methods written in one consistent, readable style that matches the usual binding convention, so reviewers can check argument order against the JNI signature quickly. Behavior must stay exactly the same.

Right now each constructor of BFMatcher, along with the static `__fromPtr__` and `Create` methods, builds its JNI call in the same way. It allocates a `JniArgumentValue` buffer with `stackalloc`, fills it, then either calls `StartCreateInstance`, `SetHandle` with `TransferLocalRef` and `FinishCreateInstance`, or passes the buffer to `InvokeObjectMethod` and wraps the result with `GetObject<BFMatcher>`. The logic is correct. The naming is the problem. The argument pointer is `val`, and the `JniObjectReference` that comes back is also `val` in the parameterless constructor but `val2` in the others. Slot zero is written as `*val = ...` and slot one as `val[1] = ...`.

That mix is what I want to fix. The comment in the `(IZ)V` constructor already warns that arguments must follow the signature order, or the bool would be passed as the int. Having one slot written as a dereference and the next as an index makes that order harder to check by eye. Calling the buffer and the returned reference by the same `val` stem also hides which one is which. My plan is to rename the buffer to `__args`, rename the returned reference to `__r`, and write every slot as an explicit index, starting with `__args[0]`. With that, the slot indices read straight across against `(IZ)V` and `(J)V`.

I considered cutting the repeated Start/SetHandle/Finish sequence down into a shared helper. I am not doing that. The comments here explain why creation happens in three steps and why `TransferLocalRef` must not be released elsewhere, and keeping that sequence visible in each constructor is part of what makes those comments useful. A helper would also move away from how these bindings are normally written. I am also using `var` for `__r`, because the type is plain from `StartCreateInstance`.

There are edge cases I have to keep intact. The `Handle != IntPtr.Zero` early return in the `(J)V` constructor, and the same guard the comment points to in the other constructors, must stay ahead of any allocation. The `stackalloc` sizes have to stay at 1 and 2. The same pointer has to reach both `StartCreateInstance` and `FinishCreateInstance`, because `FinishCreateInstance` runs the Java constructor with those arguments. The JNI signature strings and the method-name prefixes in `InvokeObjectMethod` stay character-for-character the same, since a typo in them would only show up as a lookup failure at runtime. The `__` prefix also keeps these locals from clashing with parameter names such as `addr`, `normType` and `crossCheck`.

Nothing outside this file should need to change. The public surface stays the same: the same methods, the same `Register` attributes, the same parameter types. Other generated bindings probably use a similar pattern, and it may be worth checking them for consistency later. This change is limited to BFMatcher.

Since the behavior should be identical, tests should confirm that nothing moved. Constructing BFMatcher with `(normType, crossCheck)` should produce a Java object whose norm type and cross-check flag match what was passed, which confirms the slot order was kept. `Create` should behave the same way. The `(J)V` constructor and `__fromPtr__` should round-trip a native address. The parameterless constructor should give a non-zero Handle. If existing tests already cover matching with BFMatcher, they should keep passing unchanged.